The corporate return audit calculations produce wrong figures in three places. The total assets line is filled from the section 965a foreign corporation column C amount instead of the Schedule L total assets column D figure. The exempt dividend portions have their rates reversed: the less-than-20% ownership amount gets 65% and the 20%-or-more amount gets 50%, when it should be the other way round. In the Form 3468 investment credit section, the maximum credit goes negative when income tax is below the 400 minimum, which can push the per-type allowances and carryforwards negative. All three need correcting so the audit figures are right.

Three independent defects sit in one computation routine, and each is small enough to fix in place. The first is the source of ri_total_aset. Today it rounds f1120_sec_965a_frgn_corp_colC, a section 965a column C value, which is not total assets at all. It sits right beside ri_depre_aset, which is already taken from a Schedule L value (schL_build_othdeprci_colC). The Schedule L total assets field is schL_tot_asset_colD. I switch the source to that and fix the comment. The GetOverRideAmount call for ri_total_aset does not change, so an override still wins.

The second defect is the dividend percentages. ri_less_70per_own takes ri_less_20per_own times 0.65, and ri_more_80per_own takes ri_more_20per_own times 0.50. The rates are swapped: less-than-20% ownership gets 50% and 20%-or-more gets 65%. I swap the two multipliers and rewrite the comments and examples so they match, with 10,000 giving 5,000 and 6,500 respectively. The output variable names say "70" and "80", which is unclear against the 20% inputs. I leave them alone because other code probably writes them to fields by name. ri_tot_exem_div_int still sums both terms the same way.

The third defect is in the 3468 block. ri_3468_max_invst_cdt is ri_3468_income_tax minus the 400 minimum, and the current comment openly admits this can go negative. That negative value then feeds the Math.Min calls for the 4% and 10% allowances, and from there the carryforwards. The code already clamps ri_3468_invst_cdt_allow at zero, but only the total.

I could clamp each per-type allowance separately. It is simpler and more correct to clamp the maximum itself at zero right after computing it, because a negative cap has no meaning. With a floor of zero, the Math.Min results cannot go below zero as long as the credit totals are non-negative. The carryforwards then become the full credit instead of more than the credit. I keep the existing clamp on the combined allowance as a guard, and reword its comment so it no longer promises negative outputs.

ri_3468_half_tax is derived somewhere between the lines I am touching. I should check whether it is computed from the maximum, and whether it could still go negative on its own. Negative credit inputs would also still yield negative allowances; that is outside this fix.

Tests should pin down each piece separately:
- Total assets: ri_total_aset equals the rounded schL_tot_asset_colD, and an override still replaces it.
- Dividends: inputs of 10,000 in each ownership bucket yield 5,000 and 6,500.
- Credit: income tax at, above and below 400, for example 300, should give a maximum of 0, allowances of 0, and carryforwards equal to the credit totals.